When a period is adjusted with no calculation method chosen, the adjustment does not stop cleanly. It probably fails with a null reference error, and the CycView page crashes while building its confirmation text. Users should get a clear, localized message that an algorithm must be selected. No crash should reach them.

The adjustment method in the DataBrowseBLL namespace already guards against a missing period. In that case it returns a CommonExecuteResult carrying an exception with the localized "PeriodMustBeSelected" word. After that guard it clones Task and goes on. Nothing checks SelectedCalMethod, so a null method probably ends up dereferenced somewhere deeper. I'll add a matching guard right after the period check. It returns a result of the same type wrapping an exception with FormatHelper.GetWord("An_algorithm_must_be_selected"). That keeps the error path the same as the existing one instead of throwing. That localization key probably still needs an entry in the resource files.

The CycView page reads CYCViewBLL.SelectedCalMethod.IsNeedLastCycAjustedData before it ever calls into the BLL. It has to become null-tolerant, using ?. and comparing to true, so that a null method just skips the extra warning line. A test should cover three things. With a period set and no method, the result carries the new message. With no period, the period message still wins, because its check runs first. With a null method, the page builds its confirmation text without throwing.